The measurement tool's listener is full of casts that add nothing. It declares a DesignContext and then casts it to EngineeringContext before every call: select, getRollover, the distance and angle factories, the observer add/remove calls and getUnitOptions. It also casts a TopologyInstance to MatingInstance just to read its transform. The casts are noisy, hide which type the code really depends on, and could throw if the hierarchy ever changes. I want this tool, and the sibling tools and UI code written the same way, to read cleanly with no change in behaviour.

Today the listener gets a DesignContext from getContext() and casts it to EngineeringContext at nearly every use. That happens in the select-on-click path, when onActivate builds the MeasurementConsort from the distance and angle formats and registers srcMeasurementObserver and dstMeasurementObserver, and when onDeactivate removes them again. The measurement observer also casts listener.getContext() to read getDefaultShowDimensionUnits, and it casts the TopologyInstance to MatingInstance before calling getTransform. The same pattern appears in other files: a tree/UI helper with its parameter formatting and iterator casts, a trail-segment tool, and a tool that edits and transforms design objects.

I want these calls made directly on the declared types. As far as I can tell, every member being called is already reachable through DesignContext and TopologyInstance, so the casts only restate what the compiler knows. I'm removing them rather than retyping the local as EngineeringContext. Retyping would keep the dependency on the concrete type visible, while the rest of the method uses DesignContext members such as getCurrentDesign(), so one variable of that type serves both. Before committing I'll confirm that DesignContext really exposes select, getRollover, getDistanceFactory, getAngleFactory, getUnitOptions and the observer methods, and that getTransform is declared on TopologyInstance.

The subtle risk is dispatch. Code written in C# style can hide a base member with `new` instead of overriding it. If MatingInstance.getTransform, or any EngineeringContext method reached here, hides rather than overrides, then calling through the base type would run a different body. I'll check each of those declarations. A second point: the old downcasts would throw if an instance were not a MatingInstance. After the change the call works for any TopologyInstance. That widens what is accepted, but for MatingInstance objects it doesn't change the result. Ordering stays the same. Observers are still removed before measurementConsort is cleared, and the cursor is still restored first in onDeactivate.

A test should pin down the visible behaviour. With a design scale of 2, a model length of 10 should show as 5 in the cursor text. Empty text should appear when setTarget reports a change but there is no measurement. The showUnits flag should follow the unit options. After deactivation, both observers should be detached and the previous default cursor restored.